The save-game test calls SaveGameTrigger.SaveGame directly, so it never checks that a player can actually save in play. The test should instead drive the real path: place the hero at the in-level save computer, press the action key, and confirm the save is written. It should also confirm the menu prompt mentions the chosen name "keep". This covers what a real player does.

Right now the test pauses Time, records the played time, and then calls SaveGameTrigger.SaveGame(PlayerIndex.One, null, hero). It then checks that one save root directory other than "T" exists, that its name matches "^Tkeep[0-9]{14}N$", and that it contains THWorld.dat. That proves the serializer works but skips the in-game entry point. If the save computer's menu or input handling broke, this test would still pass. I want the save to start from a keypress on the level's SaveComputer.

To find the computer, I run a few frames so the level spawns its objects. Then I read the private m_objectArray field of the level's MemoryPool through reflection and select the single SaveComputer among the pooled objects. Using Single also asserts that the level has exactly one. I set the hero's Parent to null so it is not attached to anything, and put it at a small offset from the computer's WorldPosition, as if it had walked there. I let a few frames pass for the overlap to register, then press Enter. Beyond the folder checks, the test should assert that SaveComputer.ActiveHelpText contains "\"keep\"", which shows the menu is the one driving the save. The file needs a using for PlatformBase. The offsets (+10, −40) probably need checking against the computer's trigger area.